The interest calculation report is produced by writing to a temporary file on disk, reading that file back into a string and then deleting it. This is roundabout and fragile. The report should go straight to this form's window, with no temporary file involved, and still support both the summary and detailed layouts.

Right now the routine gets a temp path from GetTempFileName and a file number from FreeFile. It opens the file for output and passes that number to StIntGet, which writes the chart with PrintLine. It then closes the file, appends its contents to filestr with ReadAllText and deletes it. Every call goes through the disk. If StIntGet throws, the file stays open and the temp file is left behind, because nothing guards the close or the delete. The file number exists only to suit PrintLine.

I'd rather hand StIntGet this form's own handle, Me.Handle, and let it render to the window directly. The flag derived from pType (False for summary, True for detailed), PartySt and tType still go in the same way. That means StIntGet's first parameter changes from a file number to a window handle, and its PrintLine output has to be rewritten. Whatever reads filestr probably needs checking, since this path no longer appends to it. A test should check that summary and detailed outputs still match the earlier text content, including the tType 4 case, and that no temp files are created.